When a seekbar row in the home list is scrolled off and reused for a different item, binding it can fire the previous item's value-changed command, or write a value back into the new item. Binding a recycled row should do neither, so items keep their own values.

The bind method currently sets up the labels, which also set the seekbar Max. It then sets SelectedIndex from item.SelectedPosition, which sets Progress, and assigns OnSetProgress to the new item's command. Only after all that does it take OnProgressChanged off ProgressChanged and put it back on. A recycled holder is still subscribed from its last bind, so the Max and Progress sets can raise ProgressChanged while the handler is attached. Depending on how far OnSetProgress has been updated at that moment, the old item's command runs, or the new item gets a value pushed back into it that nobody chose.

The simplest fix is to unsubscribe at the top of the seekbar setup, before the labels and SelectedIndex run, and to subscribe again at the end. The remove-then-add pair still leaves exactly one subscription. Guarding with a "binding" flag would also work, but moving the unsubscribe is smaller. I should still check whether any other bind path or setter subscribes to ProgressChanged on its own.

A test should bind a holder to one item, then bind it to a second item with a different range and position. It should assert that neither item's command fires during the second bind, and that a later user drag fires only the second item's command, once.